In the call-flow module, the code that loads inbound numbers for time-control services and the code that builds a time-control node both name their variables `time` and `times`. These names hold the time-control service objects from the API, not times. Next to real time values such as `fromTime` and `toTime`, the names are confusing and make the code harder to read and review. Please rename these variables so they say what they hold: a time-control service object, or the collection of them. Behaviour must not change: the same API calls, fields, progress messages and node output.

In `LoadInboundForTimeControlsAsync` I fetch the list from the time-control-services endpoint into a variable called `times`. I then loop over its `JObject` entries as `time`, reading `serviceNumber` and `displayName` or `name`. Further down, the method that builds a single time-control node fetches one object into `time`. It reads `displayName`, the from/to day and time candidates, and the `referralAllowed` and `referralDenied` arrays, and it resolves the `destinationIfAllowed` and `destinationIfDenied` hrefs. In that same scope there are locals named `fromTime` and `toTime` that really are times. So `time` sits beside `fromTime` while meaning something else, which is a trap for anyone reading the code.

The fix is a pure rename: `times` becomes `timeControls`, and `time` becomes `timeControl` in both places. The names then match the German UI text ("Zeitsteuerung") and the endpoint path, and they follow the existing parameter `timeNumber`. I also considered `timeControlService` or `service`. The first is wordy. The second is too generic, because this class probably handles several target kinds. `timeControl` is short and exact, so I use it.

The risk is a missed reference, which would leave the old name unresolved and fail the build. It cannot silently bind to something else unless another `time` exists in an enclosing scope. I should check the class for a field or an outer variable named `time` or `times`, and for any new name that would clash with an existing `timeControl` local. Both locals are scoped to their methods: one to the foreach loop and one to the try block. So nothing outside those blocks should change. The foreach loop keeps using `current` and `count` as before, so the progress report stays the same: `75 + ((current * 10) / Math.Max(count, 1))`.

No other file needs to change, because these are local variables and not members. The comment about `GetArrayDataValue` joining arrays with ", " still applies as written. The string literals stay exactly the same, including the API paths, the field names passed to `GetFirstDataValue`, and the subtitle text.

Tests only need to show that behaviour is unchanged. For the same API responses, the loader should still skip entries with an empty `serviceNumber` and report the same progress messages. The node builder should still produce the same title, including the "Zeitsteuerung {timeNumber}" fallback when `displayName` is blank. It should produce the same subtitle with the Von/Erlaubt lines and follow the same allowed and denied destination hrefs. If existing tests cover these paths, a clean build and a green run are enough. I wouldn't add new tests just for the rename.